In the combat skill bar, the first slot never scales up or down when it is selected or deselected. Every other slot animates. Slot 0 should get the same scale tween as the others, so the first skill gives the same visual feedback.

ScaleUp and ScaleDown both return early when slotIndex is less than or equal to 0 or at least _combatSkillSlotList.Count. So index 0 is rejected along with the genuinely invalid indices. The comment in ScaleUp even spells out that slot 0 is never scaled. Whatever reason once existed for skipping the first slot, it now just stops that slot from getting its tween. I'll relax the lower bound in both guards so it rejects only negative indices, keep the upper bound as is, and update the comment.

I considered special-casing slot 0 elsewhere. But the guard is the only thing excluding it, and both methods need to stay symmetric, or a slot could scale up and never come back down. I'm keeping the negative check because callers probably pass -1 as "no selection", though I should confirm that at the call sites. I also need to check whether any caller relied on slot 0 being ignored, for example by passing 0 as a default. A test should confirm that slot 0 scales up and back down, that -1 and Count are still no-ops, and that the last valid index still works.